The GedmObject base classes across model versions initialise GedmAssociationType and GedmOperation to different defaults. In V2_37 those defaults are None and Unspecified. New objects should start in one explicit "not set" state. The base should also carry an invalid-record flag and client and tenant identifiers, both external and internal, so every model version exposes the same fields.

In the V2_37 Generic GedmObject constructor, GedmAssociationType starts as None and GedmOperation as Unspecified. The other versions each pick their own defaults: None, NA, Standard, FunctionalField, Unknown, and None, Insert, Create, Edit. So a fresh object reports a different state depending on the version. I'm moving V2_37 to NotSet for both. That follows the other GedmObject classes, whose association type also becomes NotSet. Their operation mostly becomes C, one becomes U and one NotSet, so V2_37 lines up only with the NotSet one. The enum types probably need NotSet members, and I should check that any code or stored data that matched on None or Unspecified still maps correctly. The string fields stay String.Empty.

I'm also adding IndmInValidRecord and the four GedmClient*/GedmClientTenant* Id External/Internal properties. I'm leaving them without defaults, so the strings stay null and the bool stays false. A test should check that a new object serializes NotSet for both enums and carries the new properties.